On a narrow distance axis in inch units, the scale step search does not end, so the chart can freeze. For a range of 0.2 inch the axis should promptly settle on a usable step of 0.08. Other ranges and units should be unaffected.

The distance axis picks its tick spacing in `CalcScaleStep`, and that search probably depends on the measurement unit. When `AppSettings.Unit` is `MeasureUnit.Inch` and the range is small, such as 0.2, the search probably never finds a step it accepts and keeps looping. I still need to read that method to find which condition fails to converge for inch candidates at this size. The fix belongs in the search itself, so that it always reaches an end. Adding an iteration cap on the caller side would only hide the problem. Millimetre ranges and wider inch ranges should keep the steps they get today.

The test needs a small sealed subclass of `EVROLIN.Classes.DistanceAxis` to reach the protected `CalcScaleStep`. Before reading settings it calls `Android.App.ActivityThread.Init` with a fresh storage folder, then sets the unit to inch. It runs the call on a `Task` and waits up to 2000 ms, so a hang fails the test instead of blocking the suite. It then checks that the result for a 0.2 range is 0.08.